The DJ1835 generator misbehaves on some bad or large inputs. A missing or unreadable detail XML is only logged and processing carries on, instead of stopping and returning the errors to the caller. A declared total amount above the int range on the "total" row makes the run fail rather than reach record 3. A negative or over-long RUT passes the numeric check and is written as-is, which breaks the fixed-width layout. I want load failures returned as errors with the output file closed, large totals written correctly, and out-of-range RUTs reported and stored as "00000000".

In `Creaddjj`, a failure to load the client file ("Carga XML Registro 0") writes the error and returns `miserrores.recuperar_errores()`. It does not close `salida` first. A failure to load the detail file ("Carga XML Registro 1") only logs and prints, then falls through into record-type-1 processing with a reader that is probably unusable. The comment there even says so. The earlier routine that loads the same files ("Registro 1" and "Registro 2") has the same fall-through, and it goes straight on to use `_dinamico`. I want every load failure to end the call and return the collected errors. Inside `Creaddjj` I also want `salida.Close()` called before returning, so the output file isn't left open on a half-written declaration. I'll rewrite the comment to match.

The total row is parsed with `int.Parse(_dinamico.get("monto",i))`. A sum of yearly rents can exceed the int range, for example 3000000000, and then the parse throws. Switching to `long.Parse` fixes that. I still need to check that `total` itself is declared as a long, and that the record-3 formatting pads it to the full field width. `__t_registro` is a case count and can stay an int.

The RUT setter in registro 0 uses `long.TryParse` alone. That accepts "-1" or "1234567890". Padding to 8 then yields a string with a minus sign or with 10 characters, and every later field shifts. I'll require the value to fall within 0 to 99999999. On failure I'll log the existing message and reset `_numero_rut` to 0 explicitly, because a successful parse of an out-of-range value leaves the bad number in the out variable. Setters in other records follow the same pattern: the "Rut Anterior" field, the fax area code (whose old condition could never fire), and `cod_area_ciudad`, which is now padded to two digits. Those changes go in their own files.

Tests should pin down a few things. A total of 3000000000 must appear zero-padded as "000000003000000000" on the record-3 line. A missing detail file must return text containing "Carga XML Registro 1". So must a client file that isn't XML. Those checks go through the public `Creaddjj` entry point. Negative and ten-digit RUTs on records 2 and 3 must come out as "00000000", with the errors recorded.